The AI test class carries a stand-alone check of SteeringSeekPath: it hand-builds a lone troop outside any level and drives it along a two-point path. The suite should test behaviour as the game actually uses it, so this synthetic test should go.

SeekPathReachesItsEnd calls NewWorld, creates a bare "troop" object, and adds a SteeringAgent with maxSpeed 2 and a SteeringSeekPath as its steering algorithm. It then runs the host for one second and again for two. It checks that hasArrived is false at the first waypoint. It checks that the troop then lands within 0.001 of the last point with hasArrived set and velocity zeroed. None of that passes through a level, the TroopManager or a barrack. The same cleanup is going on in the other test files, where isolated-object tests such as the GameObjectUtils one are dropped, so this test goes too.

Before deleting it, I want to confirm that troop path following still gets exercised through the scenes. The arrival details are the stop at the final point and the zero velocity, and I need to check whether any remaining test pins those down. That needs a look rather than an assumption. Imports the file may no longer need are worth checking too, since NewWorld is probably still used by the other tests in the class. Nothing else in the class should change, and the remaining attack tests must still pass.